The guard-advice block in NewBeAttackView is hard to follow because its locals have misleading names. `num` is the expected guard count. `currGuardLevel` is actually a count of guards, not a level. `condition2` gives no meaning at all. Rename them so the purchase/upgrade advice reads plainly. Which tip is shown, and when, must not change.

In the HasExitPerfect branch, the code reads the totem level. It uses that level to look up the TFailureRemindingManager item and takes expectedGuard and expectedGuardLv from it. It then counts the Guard elements and sets a flag if any guard's Level is below guardLevel. If the expected count is greater than the number of guards, it shows "建议购买守卫". Otherwise, if the flag is set, it shows "建议升级守卫". The logic is fine. The trouble is that `currGuardLevel` holds allGuard.Count, which invites a wrong reading when the code is compared with guardLevel. I'll rename the locals to expectedGuardCount, guardCount and hasLowLevelGuard.

This is a pure rename. I'm not going to rewrite the ForEach closure as an Any() call or restructure the branching, because that would mix behavioural risk into a readability pass. The strict `>` and `<` comparisons and the buy-before-upgrade order stay exactly as they are. Similar renames are going through other classes in the same pass. A test here would pin the three outcomes: too few guards, enough guards but one under level, and all adequate.